Logical URLs built and parsed by the URL coder break depending on the user's culture and on how often the URL is read. On a German system, fractional timestamps and image sizes are written and read with a comma as the decimal separator, so the other side gets different values. Reading the coder's Url a second time gives a different result, because the first read changes the stored resource path. A root directory URL can fail to decode. The permission value may not come out as a plain number. Encoding and decoding should produce the same values on any culture, however many times the URL is read.

The coder turns its properties into a Url and builds them back from one. On the decoding side it uses Convert.ToDouble for the creation date, the modification date and the width and height in the image query. On the encoding side it uses timestamp.ToString() and an unqualified string.Format. All of these follow CultureInfo.CurrentCulture. Under de-DE, a modification date of 599627045.5 becomes "599627045,5", and an image size of 640.5 is written the same way. A peer on another locale then reads garbage or throws. The wire format has to be culture-independent, so I pass CultureInfo.InvariantCulture to every double conversion and to the image-query format on both sides. Integer fields such as the image mode and isDirectory carry no decimal separator, so I leave them as they are.

The second problem is in the Url getter. When ResourcePath ends with "/", it sets directoryPath, trims the slash off ResourcePath itself, and then sets url.Path from the trimmed value. So reading Url changes the object: the first call gives a directory URL for "/Docs/", and the next call sees "/Docs" and no longer marks it as a directory. A getter should not mutate state. I want to copy ResourcePath into a local, trim the local, and assign that to url.Path, leaving the property alone. The check that follows, which resets an empty ResourcePath to "/", still reads the property. Since the property is no longer trimmed, that check is probably dead now, but it does no harm, so I keep it.

For the root, trimming "/" probably gives an empty path, so the URL carries the directory flag with no path. On decode, the isDirectory branch calls ResourcePath.EndsWith("/"). If nothing has set ResourcePath yet, that is a null dereference. Using ResourcePath?.EndsWith("/") != true lets a null or empty path fall into the append. In C#, null plus "/" gives "/", so the root comes back as "/". The existing "/".Equals guard still stops a double slash.

Permission is written with Permission.ToString(). If it is an enum, which seems likely, that can produce a member name or a comma-separated flag list instead of the number the parser expects. Converting it to UInt32 before formatting always writes the numeric value. The debug ToString already shows "permission: 7", so the decoded side works in numbers.

Other parts move with this. The Url query builder currently decodes keys and values where it should encode them, so a value containing "&" would break the query. The path parser also ignores a fragment when there is no query. Those fixes belong in the Url class, but they affect whether the round trips here hold, so I want them done together.

The tests should pin down several things. Reading coder.Url twice must give the same string. A root coder with ThumbnailRequest must decode to "/" with the flag kept. One test sets de-DE, then checks that the modificationDate query is "599627045.5" and the imageQuery is "640.5|480|0", and that decoding returns the same modification date and a width of 640.5. It must restore the original culture in a finally block so other tests are not affected.